A step holder can check which earlier step a file may go back to, and the check offers choices such as going from "Aprobare" back to "Verificare". Posting a return with that chosen step, however, still goes through the plain previous-step return. When a target is chosen, the file should go back to exactly that step, and only the holder of the current step may do this. A return without a target should keep working as it does today.

Today the POST on /flows/{fileFolderId}/return always calls ReturnToPreviousStep and passes b.TargetFlowTemplateStepId through as its optional argument. That method mixes several jobs: validating the stakeholder, the initiator-fix cancellation, the special -1 target, branch sources and the first main-path step. A chosen target is just one more case inside it. The GET check is ValidateReturnTargetAsync, and it builds its own active route, so the check and the actual return can drift apart. I want a chosen return to have its own entry on the service, ReturnSelectedStepAsync, which takes a nullable reason. The endpoint will dispatch on b.TargetFlowTemplateStepId.HasValue. Without a target it calls ReturnToPreviousStep with no target, so that behaviour stays the same. Folding more branches into the existing method would make it harder to keep in line with the check.

One edge case needs a look. A body that sends -1 would now take the selected path, not the -1 branch in ReturnToPreviousStep. The selected return must also refuse a user who does not hold the step. A test should cover a three-step template completed up to "Aprobare": the check offers "Verificare", a non-holder's POST returns false, and the admin's POST succeeds. The last two progress entries should then read "Aprobare:Returned" and "Verificare:In Progress".